Tapping a chef ring on the chef description screen does nothing useful today. A tap should open that ring's chef on the chef screen, and a tap on a locked chef should go straight to its info panel. This lets players inspect any chef, owned or not.

RYRingController knows its mChefId, whether it is unlocked (mIsUnlocked), whether it is special (mIsSpecialChef), and its spine object through GetSpineObj(). Nothing wires the ring's button to the screen, so I am adding a public click handler that finds the RYChefDescriptionScreen with GetComponentInParent. Going through the parent lookup means I don't need a new serialized reference on every ring. The handler returns early when the chef id is -1 (an empty ring), when no screen is found, or when the screen's CAN_ALLOW_RING_CLICK is false, which is probably set while a move or animation is running.

For a locked chef I pass a bypass flag. It goes to SelectChefButton, FinishIdleAnimationChef and FinishChefMove, so the chef lands directly on its info panel and skips the usual transition. The ring's sibling index serves as its slot index. The purchased state comes from RYUserConfigManager.IsChefPurchased. I still need to check that the screen's methods accept these signatures and that the button's onClick points here. A test should cover empty rings, a blocked screen, and locked versus unlocked selection.